The load-status job helpers take a boolean parameter called watchFolder, but it actually tells the preview job apart from the exact job. The name misleads anyone reading the call sites. Rename it so its meaning is clear, with no change in behaviour.

MarkLoadJobStarted and MarkLoadJobFinished take a bool named watchFolder. When it is true, they set or clear PreviewJobActive and mark PreviewConverted. When it is false, they work on ExactJobActive. The comment above the helpers already says the flag separates the preview job from the exact job, so the name is simply wrong and probably left over from an older meaning. In this file, both the single-row update path and the indexed path pass watchFolder: false to start and finish the exact job. At those call sites that reads as "not a watch folder" and not as "exact job". Renaming the parameter to preview fixes that.

I considered replacing the bool with an enum or with separate preview and exact methods. That would be clearer still, but it touches more code, and a rename keeps this a pure readability change. Because callers use named arguments, every call site has to be updated at the same time or the build breaks. That includes the helper file, these two paths, and probably preview callers in other files. A test only needs to confirm that behaviour is unchanged: passing false still toggles ExactJobActive, and StartedMs is set only once.